Many WinForms files carry leftover `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and probably raises unused-using warnings. Prune the dead imports across these forms so each file lists only what it actually uses, with behaviour unchanged.

In this file the header still pulls in namespaces such as Zalvovex.Comun.ModeloComun.Tipos, Datos, Busquedas and Servicios, several VelvoRia namespaces (ModeloComercial, Reporting, Virtualizador, WinForms.Albaranes, WinForms.Varios, Comercial) and Zalvovex.Utiles.Utils. As far as I can tell, none of their types are used in the body. What the code really relies on is System, System.Windows.Forms, System.ComponentModel, System.Collections.Generic, Zalvovex.WinForms.Util, WelriTor, GarlaVan and Infragistics.Win. I keep those and drop the rest. Deleting usings is safer than adding fully qualified names, and it does not change any logic.

The risk is ambiguity or a lost extension method. If an extension method or a same-named type was actually being resolved through one of the dropped namespaces, the build will fail or pick a different overload. So the real check is a clean compile with no new warnings. The other files get the same cleanup, and a couple of them switch to `using static` where members of a class are used directly. This file needs no such change.